Two problems in the `data` connection class. If the constructor can't open the connection, it shows an error and carries on, which leaves an instance with a null connection that fails later with a confusing exception. Also, connections from `GetConnection` can't log in, because the password is lost from the string they are built from. Construction failure should surface immediately, and handed-out connections should authenticate.

Right now the constructor catches any exception while setting up `conn`, shows "Hata: Bağlantı kurulamadı." in a MessageBox, and swallows it. The object then exists with `conn` left null, and anything that uses it later throws somewhere far from the real cause. I'll keep the MessageBox so users still see the message, then rethrow with a bare `throw` so the original exception and stack trace are preserved. That means no caller ever holds a half-built instance. Callers that construct `data` probably need checking, since they now get an exception where they used to get an object. The comment on `Dispose` that says the null check covers a failed constructor no longer holds, so it goes. I'll still keep `conn?.` there as a cheap guard.

`GetConnection` builds a new connection from `conn.ConnectionString`. Once a SqlConnection is open, that string no longer contains the password, so the copies fail to log in under SQL authentication. The fix is to rebuild from `fonksiyon.GetConnectionString()`, the same config source the class takes its connection from. That returns the full string, and each caller still owns and disposes its own unopened connection.

A test should check two things. First, a bad configuration makes construction throw instead of returning an instance. Second, a connection from `GetConnection` can open against a password-authenticated server after the main connection is already open.